In the NetK2ChannelController track-editing code, the local names contradict what the variables hold. AddAudioTrack and AddKeyTrack call the editor opened on strClip (the clip that receives tracks) "srcEditor", and the editor on strClipToAdd "dstEditor". The URI strings are labelled src and dst one way in one method and the opposite way in the other. The media manager is called "ieFile" everywhere. A doc comment currently has to warn readers about the naming. I want names that say plainly which clip each value belongs to. Behaviour must not change at all.

In AddAudioTrack, the editor opened on GetURI(strClip) is srcEditor. That is the one cast to ITrackEditor and given the new tracks. The editor opened on GetURI(strClipToAdd) is dstEditor, and it is only used for GetXml, whose result feeds ReadCSTrackInfor. The strings follow the editors: strSrcClip is strClip's URI and strDstClip is strClipToAdd's. AddKeyTrack keeps the same editor names but swaps the strings, so strDstClip there is strClip's URI. Its XML result is called dststrxmlSrc. The summary on AddAudioTrack spends two sentences explaining which editor is opened on which clip. That is a sign the names mislead.

The root cause is that "source" and "destination" are ambiguous in this code. The clip receiving tracks is the target of the edit but the source of the editor, and the two methods chose different readings. Swapping src and dst would fit AddKeyTrack's numSrcVTracks and numDestVTracks counts, which use src for strClipToAdd. But the word would stay open to misreading. I would rather tie each name to the parameter it comes from: clipEditor and strClipURI for strClip, and clipToAddEditor, strClipToAddURI and strXmlToAdd for strClipToAdd. That way no one has to work out a direction. I leave numSrcVTracks and numDestVTracks as they are. Their meaning is already consistent, and the nearby comment uses that wording. With the new names, the doc comment can shrink to a plain statement of which editor receives and which supplies the track list.

The IMediaMgr local called ieFile is unclear. It appears in AddAudioTrack, AddKeyTrack, the single-editor methods, the GetProperty callers for "numV" and "movieSize", and the asset copy method that calls AssetExists, DeleteAsset and CopyAsset. I rename it to media in every one of these places so the file reads the same throughout. The related files get the same treatment, with one vocabulary: media, edToAdd, numSrcVTracks and numDestVTracks in the TC overload of AddKeyTrack, and clearer names elsewhere.

This is purely a rename, so I have to keep every path identical. In AddAudioTrack, both editors are still created before either null check, and either null still returns false. In AddKeyTrack, clipToAddEditor stays null unless numDestVTracks <= 1. The finally block must still close clipEditor first and then clipToAddEditor, each behind its null guard. The comment saying that each TrackId passed to AddTrack comes from strClipToAdd's XML stays correct, and now the name strXmlToAdd backs it up. I need to check that no lambda, log format string or reflection-based lookup refers to the old local names. They are locals, so the compiler should catch any I miss.

The method signatures stay the same, including the parameter names strClip and strClipToAdd. Callers are therefore unaffected. Only the AssignServer and GetController parameter renames in the other file touch public names. That probably matters only to callers using named arguments, and it still needs a quick check.

A test should pin down behaviour that a future rename could break. For AddAudioTrack, AddTrack should be called on the editor for strClip, with track ids read from strClipToAdd's XML. The method should return true without changes when that XML has no tracks. Both editors should be closed on the early-return and exception paths. For AddKeyTrack, the strClipToAdd editor should be opened only when strClip has at most one video track. Running the existing tests unchanged should be enough to confirm nothing changed.